When a cash ('DIN') settlement is recorded in BaixaReceber, the receipt sometimes needs to show the code of that settlement, but the code is looked up in a separate step after the insert. If another terminal or user records a settlement at about the same moment, the receipt can end up with someone else's settlement code. This can mislead staff and make later reversals harder. The receipt should always carry the code of the row this operation just created, whether or not a bank account is involved. The same should hold for the PIX, card and ticket settlements and for newly created labels.

Today the cash path builds one of two inserts into BaixaReceber. One includes CodContaBancaria and the other does not, depending on the branch. Each runs with ExecuteNonQuery, and the connection is closed afterwards. After the branching, the code clears the parameters and calls buscaCodigoBaixaReceber() to fill codigobaixareceber. Then it sets parametros.formapagamentopdv2 to "DIN" and calls impressaobaixa(selecionados, codigobaixareceber). So the identity of the new row reaches the receipt only through a second, independent query.

That second round trip is the weak point. I still need to look at exactly how buscaCodigoBaixaReceber picks its row. Whatever it does, it runs after the connection has been closed and is not tied to the insert we just made. If it reads the latest code, a settlement committed by another session in between is what gets printed. The fix is to have the insert itself return the generated key. I will append "SELECT CAST(SCOPE_IDENTITY() AS int)" to both insert texts and switch both branches from ExecuteNonQuery to ExecuteScalar, assigning the result to codigobaixareceber. The later call to buscaCodigoBaixaReceber() then goes away, and the comment above the print is reworded to say the code came back from the insert.

I prefer SCOPE_IDENTITY over the alternatives. @@IDENTITY would pick up an identity generated by any trigger on BaixaReceber, which reintroduces the wrong-code problem in a different form. An OUTPUT INSERTED clause without INTO fails if the table has triggers, and I do not want to depend on that never changing. Wrapping the insert and the lookup in a transaction would keep the extra round trip. It would also still rely on the lookup query being correct. The CAST to int is there because SCOPE_IDENTITY returns a decimal, and the variable is an int.

There are edge cases. Both branches must now assign codigobaixareceber, since nothing after them recomputes it. I need to check whether any path can reach impressaobaixa without running either insert, because that path previously got a value from the lookup and would now keep whatever was left in the field. If the insert succeeds but the column is not an identity, SCOPE_IDENTITY yields NULL. Convert.ToInt32 on DBNull throws, so I should confirm that BaixaReceber.Codigo, or whatever the key is, really is an identity column. Parameters are cleared and re-added before each insert, as before, so nothing about the bound values changes.

The same pattern exists in the PIX, card ('CRC') and ticket ('TKT') settlement screens. It also appears in the EtiquetaC insert, which used buscaCodigoEtiqueta. Those get the identical treatment so every receipt and label path is consistent. In the card path the conn.desconectar() call has to move below the ExecuteScalar call. Once no caller remains, buscaCodigoBaixaReceber and buscaCodigoEtiqueta may be dead. I will search the whole project before deleting them rather than assume.

A test should insert two settlements from separate connections in quick succession. It should then assert that each operation's codigobaixareceber equals the key of the row it inserted, not the other one. It should cover both cash branches, with and without a bank account, and confirm that the value passed to impressaobaixa matches the stored row. A trigger-based check would also pin down that a trigger inserting into another identity table does not alter the returned code.